When a project is saved, collecting the page calibrations looks up each drawing page's calibration twice: once to filter, once to build the record, and it relies on a null-forgiving operator. I want it to look each page up once, with the same saved result.

Right now the Calibrations list in the saved file data is built by expanding every drawing into (drawing, page) pairs for pages 0 up to PageCount - 1. Each pair is filtered with project.TryGetCalibration being non-null, and then TryGetCalibration is called again to build the CalibrationData, with a `!` added to quiet the nullable warning. The double call is wasteful. The `!` only holds if the two calls agree, and the code doesn't show that on its own.

I'll do the lookup once per page. A property pattern (`is { } c`) captures the calibration when there is one and builds CalibrationData(d.Id, p, c), otherwise it yields null. OfType<CalibrationData>() then drops the nulls and narrows the type, so no `!` is needed. The order should stay the same: drawing order first, then page order. Pages with no calibration should still be skipped, and a drawing with zero pages should contribute nothing. A round-trip test should check that the saved calibrations list matches the old output exactly, with the same entries in the same order.